Several test classes each carry their own copy of the code that reads the contact grid as "Name=Mobile No; ..." and reads the text of the main status label. The import tests have a private rows helper. Another class has its own rows method and status property. The send tests have a status property, and one more test reads the label inline. These copies can drift apart, and each new test has to write them again. I want one shared way for every test to read the grid contents and the status text, with all existing assertions unchanged.

Today the import tests define a static Rows(FrmSms) that joins each row of "DgvMobile" as cell 1 "=" cell 2, separated by "; ". They read the status by fetching the "SbMobile" ToolStripStatusLabel inline. Another test class has an instance Rows() built on its Grid property and a Status property. The send tests have their own Status property, and a further test reads "SbMobile" inline. All of these do the same thing in slightly different forms. The cause is simply that the shared Ui helper class never offered these reads, so each class wrote its own.

My plan is to put static Rows(FrmSms) and Status(FrmSms) on Ui, next to Get, OpenFile and the other helpers. Then every class calls Ui.Rows(form) and Ui.Status(form). I could have kept the per-class properties and pointed them at a shared base class, but the tests already lean on the static Ui helpers, and passing the form explicitly works for both kinds of class. Some classes keep the form in a Form field and others use a local lForm, so either can pass it. In the send tests the status is read inside WaitFor lambdas, so those become Ui.Status(Form) calls inside the lambda. The form is then still read fresh on each poll, as the property did before.

The shared Rows has to keep exactly the same format, cells 1 and 2 joined by "=" and rows by "; ", so the expected strings stay byte-for-byte the same. That includes the empty string after everything is deleted. Once the helpers move, the local Rows and Status members go away. The existing assertions in each class already pin the behaviour, so no new tests are needed.